Test helpers shared across the whole test project live in odd places today. The message-box reader sits in the AreaB test area, and FormAccess sits in the root Tests namespace. Tests in Review4, Review10, Review11, Review13 and Restaurant2 have to reach into AreaB to use these helpers. Move the shared form-driving helpers to one common, neutrally named home, so that no test depends on another area's internals.

Right now the Review10 tests drive the cashier dialog by calling AreaB.AreaBHelpers.ReadMessage around Raise(frm, "btnPardakhtCur_Click"). They also pull in Raise with using static Tests.FormAccess. So a review-area test depends on a helper class that belongs to the AreaB feature tests. Review4, Review11 and Review13 do the same. Restaurant2 goes further: it imports Tests.AreaB and calls R2.Run. I plan to collect these helpers under a Tests.Support namespace. FormAccess moves there, ReadMessage goes into a FormDriver class, and the run-a-step helper gets a clearer name, NoServerStep.

This is a pure relocation, so each call keeps its arguments exactly as they are, including the yes: true flag and the positional true. The Application.Idle cashier handler and its removal in the finally block stay untouched. Shims that keep the old names working would just keep the confusion alive, so I'd rather not add them. Every importer has to change together, including the AreaB files themselves, which switch to using static Tests.Support.FormDriver. I still need to look for any other caller of AreaBHelpers or Tests.FormAccess. No new test is needed: the existing assertions on the tbl_Sandoq insert, ValCurDaryaftPoz and @txtCurDaryaft should pass unchanged once the project compiles.